GameManager decides between arcade and practice play by comparing `gameMode` against the bare numbers 1 and 2. The same comparisons are repeated across level saving, backgrounds, the play popups, best scores, achievements and mode switching, and they also appear in the save-file tests and the debug status text. A reader has to remember which number means which mode, and a wrong digit would compile without complaint. I want every mode check to say which mode it means. Behaviour, saved data and the values Unity has already stored in scenes must stay exactly as they are.

Right now `gameMode` is a public int that defaults to 2. Its doc comment says 1 is arcade, which costs coins and submits to the leaderboard, 2 is practice, and any other value is ignored. The magic numbers are used all through the class. `SaveLastReachedLevel` writes `lastArcadeLevelReached` only when the mode is 1. The restart path calls `StartGame` when the mode is 2. `SetupBackgrounds` picks a camera colour for 1 or 2. The play button logic shows the confirm popup, the training level chooser, `StartGame` or `ShowArcadeModePopup` based on the mode and saved progress. `UpdateSavedData` keeps the arcade or training best score. Game over checks the "jumps_arcade" achievement only in mode 1. `SwitchToArcadeMode` and `SwitchToTrainingMode` assign 1 and 2 directly. Nothing here is wrong in behaviour. The only problem is that the meaning lives in a comment and in memory.

I will add a named enum nested inside GameManager with members Arcade and Training. It is nested so callers outside the class refer to it as `GameManager.GameMode`. Its values must be set explicitly to 1 and 2. I must not rely on the default numbering, because that would start at 0 and silently remap every existing value. Every literal 1 or 2 compared against or assigned to `gameMode` in this class becomes a cast from the matching member. That includes the field initializer, so the default stays practice.

The obvious alternative is to change the field's type to the enum itself. I'm not doing that in this pass. `gameMode` is a public serialized field on a MonoBehaviour, so scenes and prefabs probably store it as an int. Changing the type risks how Unity reads those values. It would also force every external reader and writer to change at once. Keeping the field an int with cast comparisons leaves the stored data and the public surface untouched while still making each check readable. Converting the field can come later if it proves worth it.

The edge cases come from the existing contract. Values other than 1 and 2 are still ignored by code that branches on the mode, and the doc comment still holds. The `if / else if` chains keep their exact order, so the play button still prefers the popups over a direct start. `SetupBackgrounds` still leaves the colour alone for an unknown value. The restart path has a plain `else` after the Training check, so any non-Training value still takes the other branch, as it does today.

Other code that touches `gameMode` has to follow. The debug status builder in Host shows arcade lives when the mode is 1, so it should compare against `GameManager.GameMode.Arcade` instead. The save-file test `BestScoresAreKeptOnlyWhenBeaten` sets the mode to 1 and then 2, so it should use the named members. Other places that read or set the mode probably exist and still need a look, so that no bare number is left behind.

For testing, the existing best-score test already covers both modes through `UpdateSavedData`. It should keep passing unchanged in meaning. Arcade keeps 30 over a later 20, and switching to Training records 20 as both the training best and last score. It is also worth pinning the enum's underlying values, Arcade as 1 and Training as 2. That keeps old serialized data and the documented contract from drifting if someone reorders the members.